When a viewer asks for a device that is unknown or offline, the session ends with "その端末はオフラインです". Disposing the client afterwards leaves its TCP connections to the server open. Disposing must close those sockets so that failed sessions do not leak connections.

In RelayClient, CloseAsync returns early if _closed is already true. The failure path (Fail) probably sets _closed when the server reports the device offline. So when DisposeAsync later calls CloseAsync, it returns right away. It never sends bye, never cancels _cts, and never closes _relay or _sig, so both the signalling socket and the loop stay alive. I could stop Fail from setting _closed, but _closed probably also gates sending and the rest of the shutdown state. A safer fix is a separate _shutDown flag that only guards the teardown in CloseAsync. Fail can keep marking the client closed, and the sockets still get torn down exactly once.

The test should cover the offline case end to end. Before connecting, I count established TCP connections whose remote port is the stub server's port, using IPGlobalProperties. After the offline message arrives, the count should be higher than before. After DisposeAsync, it should fall back to the baseline or below. Teardown is asynchronous, so I poll with Stubs.Until rather than asserting once. Other tests may open connections to the same port, so comparing against the baseline count is deliberately loose.